The show details page and the confirmation messages for downloads and remote sends insert guide text directly into the HTML. This includes the show title, episode subtitle, description, show ID, recipient ISN and replay name. When a title or description contains characters such as &, <, > or quotes, the page renders wrongly: text goes missing, the layout breaks, or hidden form values are cut off so the next submit sends the wrong data. Every such value should appear exactly as the guide has it, and should round-trip correctly through the form.

Right now the page is built by plain string concatenation. The title tag, the Show, Episode and Description lines, and the three file-size lines all splice in `program`, `subtitle`, `description` and `showID` as-is. The same happens in the short reply for the download action and in the "sent from … to …" summary in the remote-send branch, which also splices in `recipientISN`. The hidden inputs put `showID`, `replayIP`, `channelID` and `replayName` between double quotes with nothing done to them. A subtitle with an ampersand or angle bracket gets parsed as markup. A value holding a double quote ends the VALUE attribute early, so whatever the browser sends back is truncated.

The cause is that none of these values are HTML text. They are raw strings from the guide data or the query string, and the markup builder treats them as trusted. The fix belongs where each value enters the HTML, and the kind of escaping has to match the context. Element content gets `HttpUtility.HtmlEncode`. The hidden inputs get `HttpUtility.HtmlAttributeEncode`, because what matters there is keeping the double-quoted attribute intact. I'm choosing the framework encoders over a hand-rolled replace because they already cover the full set of characters and the code has no escaping helper of its own. The existing `EncodeHex` on the hidden `program` field is a separate transport encoding for the form round-trip, so I'll leave it as it is. Reusing it for display would show hex to the user.

I have to be careful not to encode fragments that are meant to be markup. `atext`, `atext1`, `rddnsResult`, `actorsHtml`, `guestsHtml`, `producersHtml` and `directorHtml` are assembled elsewhere and probably already contain tags, so I won't touch them. Where a plain value and a separator sit side by side, such as `program + " : " + subtitle` or the "Show: … (showID" run, I can encode the whole concatenation at once, because the literal separators contain no special characters. In the remote-send branch, `rddnsLookupStatus` is a short status string like "ISN: " plus the recipient, so it gets encoded before going into the "Remote Replay info" block. The copy of `rddnsLookupStatus` that goes into the RDDNS section of the form is a different case. I still need to check what it can hold there before deciding whether it should be encoded too. The replay nickname and `rddnsResponse` need the same check.

On edge cases: `HtmlEncode` returns null for a null string, and null concatenates to an empty string, so missing guide fields behave as they do now. For `program`, `.Length` is read for the hidden field, so that path already assumes the value is non-null. Values that are already clean come through byte-for-byte unchanged, so normal titles look the same. Encoding `replayIP` in the hidden input also means that any markup it carries from the remote-send branch gets escaped rather than rendered inside the attribute.

`HttpUtility` lives in System.Web. This file and the project need the matching using directive and assembly reference. That is probably the reason other files change as well, and it needs a check so the service still builds.

A test should render the details page for a show whose program, subtitle and description contain &, <, > and a double quote. It should assert that the visible text is escaped, that the title tag is well formed, and that each hidden input keeps its full value after the browser decodes the attribute. It should also cover the download reply and the remote-send summary with an odd recipient ISN. Finally, a plain ASCII show should produce output identical to what the page gives today.